The code that parses the printer's device ID and status strings is full of redundant casts. Values are pushed through uint and byte and back to int, and pointers are cast to void* when freed. The matching display code casts the pen and ink fields to int again before switching on them. None of this changes any result, but it makes the bit-field decoding hard to read and review, and it hides what the fields really hold. The casts should go, and every decoded value must stay exactly the same.

Today each field in the device ID blocks is pulled out with int.Parse and AllowHexSpecifier. The result is then wrapped in casts. Health fields become (uint), get shifted right by 2, are masked with 3 and are cast to byte. Level-trigger fields are masked with 7. Pen type, ink type and ink level go straight to byte. In the error and status section, every flag above bit 0 is taken as (int)((uint)x >> n) & 1. The serial-number index gets an (int) on a value that IndexOf already returns as int, and the read buffer is freed through Module1.delete((void*)ReadBuffer). The UI code then casts KY_PenType, KY_PenHealth, the other pen fields and the ink health fields back to (int) in its switch statements. So the fields are probably int-typed already, and the casts are noise.

I want the casts gone without any change in value, so I check each one for a real effect. The (uint) before a right shift only matters for negative operands. The operands here come from parsing one or two hex digits, which gives at most 0xF or 0xFF, never a negative value. An arithmetic shift and a logical shift therefore give the same bits. The (byte) narrowing could only truncate values above 255. Two hex digits top out at 255, and the masked results top out at 3 or 7, so nothing is cut off. Precedence also holds: >> binds tighter than &, so "x >> 2 & 3" still means (x >> 2) & 3. That is the same grouping as the old casted expression. The existing comments give worked examples that still hold. A 'C' digit yields health 3 and '7' yields 1. "3F" is level 63. '6' gives OEM field 3. 'B' gives trigger 3. '5' flags K and M in the error digits.

Another route would be to keep the fields as byte and drop only the uint casts. But the display code treats the values as ints and compares them with (int) enum constants, so int all the way through is the more honest type. I still need to confirm that every one of these fields, from KY_PenHealth through Y_InkType, is declared int. If any is byte, assigning an int expression to it will not compile, and the declaration has to change along with it. I also need to check that whatever else reads these fields does not depend on byte semantics.

For the buffer release, dropping the (void*) only compiles if Module1.delete accepts ReadBuffer's pointer type directly. I need to look at that signature before I rely on the implicit conversion. The null check around the call and the fact that it runs whether or not a response arrived stay as they are.

The same cleanup runs through the related files. The switch statements drop their (int) on the fields but keep the (int) on the enum case labels, since those are what make the case values int constants. The tab drawing code loses a cast to RectangleF that the type conversion already handles. The SNMP helpers lose (Int32) on an array length and (sbyte)0 and (UInt16)0 on terminator stores. Their byte literal writes lose extra parentheses. None of these should change what gets sent or drawn.

A test should feed a known device ID string into the parsing and check every decoded field against hand-computed values. It should cover the boundary digits: 'F' and "FF" for the largest values, '0' and "00" for zero, and each bit position in the error and status digits. It should also confirm that RearSheetFeederSKU and the serial number come out the same as before.